When the stream summary form is opened from a node other than the top-level results summary, the petro, volume, weight and poly curves still show the top-level model's data. Only the "solid" value follows the node the form was opened from. This means the form can mix data from two different models without saying so. Every curve on the form should come from the same node the form was opened from, so that what the user sees matches the context they opened it in.

In MMBlkStrSum_SummM_ViewModel, the solid_Property data path is rooted at "@main_summM". That parameter is resolved in OnUpdateData from the current node. When the form is opened from "Top.appModelV8.Results Summary", OnUpdateData resolves main_summM to "Top.appModelV8". OutputNode_Property is different: it uses the fixed path "Top.appModelV8.Results Summary.Stream-Sum.Dist-Curve.Output". Its doc comment says outright that all petro, volume, weight and poly curves hang off it and that they ignore main_summM. So the cause is that fixed root, and the curves always read from the top-level model whichever node the form came from.

The fix is to root OutputNode at "@main_summM.Results Summary.Stream-Sum.Dist-Curve.Output", the same way solid is rooted. Dependent paths probably derive from OutputNode, so they should follow without each one being edited. I still need to confirm that none of them has its own hardcoded Top.appModelV8 prefix. I prefer this to adding another update parameter for the curves, because main_summM already expresses "the chosen node". For the top-level case the resolved path is identical to today's fixed one, so that behaviour does not change.

The comments need updating too. Solid's comment claims to be the only path rooted at main_summM, OutputNode's describes the fixed root, and the top-level branch in OnUpdateData mentions "the fixed root". An edge case to check is a currentNode that matches no branch in OnUpdateData. OutputNode would then depend on main_summM being unresolved, where before it always had data, so I should check what happens in that case. A test should open the form from a non-top node and assert that the curves come from that node's Output. It should also check that the top-level case still reads Top.appModelV8.